The command classes for the CLI, starting with the install-add-on command, do not describe themselves. Their switch name, help text, options and handler are not declared where the handler lives, so a command cannot be used or checked on its own. Each command should carry its own name, description, options and handler, with the add-on id required. The add-on installer and the lookups in the uninstall and get commands should also identify the package the same way.

Today InstallAddOnCommand derives from Command but has no constructor. Its name, description, options and handler must be set up somewhere else, probably in a central place, away from InstallAddOnAsync. That makes it easy for the option list and the handler parameters to drift apart. I want the class to call the base constructor itself, using Constants.InstallAddOnSwitch and Resources.InstallAddOnSwitchDescription. It should add the options for the additional folder, the add-on id (with IsRequired set), the version, the channel, the channel file and interactive. It should then set Handler to CommandHandler.Create(InstallAddOnAsync). Constants and Resources sit in the ValreFen.CLI namespace, so that namespace has to be imported. I keep the handler binding by name rather than writing a hand-made binder. That means each option name has to line up with a handler parameter name, and this is worth checking for every option.

The same pattern goes on the other command classes. Whatever registered these commands centrally still needs a look, so that nothing is registered twice. In the install path I also pass packageKey's string form to InstallPackages instead of packageKey.Id, matching the uninstall and get lookups. The version-composition line stays as it is. A test should show that parsing fails without the add-on id. It should show that each option reaches its parameter, and that InstallPackages receives packageKey.ToString().